Setting a forced database group on a CustomerServiceFileLink collection has no effect if Load is then called with a query that forces no group. Load discards the collection's group and the data is read from the default group. A group set on the collection should hold unless the query forces its own.

Right now Load in esCustomerServiceFileLinkCollection stores the query and then copies query.forceDatabaseGroup straight into this.forceDatabaseGroup. A query that forces nothing carries zero, and zero means no forced group. So a group set earlier on the collection gets overwritten with zero, and the query runs against the default group. The field's doc comment even says Load overwrites the value, so this is the cause. I keep the copy from query to collection, because a query that forces a group should still win. Before that copy, I push the collection's group into the query when the collection has one above zero and the query's is zero. I use the query's ForceDataBaseGroup method for this instead of writing the field directly, so it follows the normal path. The doc comment needs rewording to match.

Edge cases: both zero stays zero. If both are set, the query's group wins. Since the query object is changed in place, reusing it later keeps the group, which is probably fine but needs a look. Tests should pin three cases. A collection group with a plain query loads from that group. A query group overrides the collection group. Neither set stays at the default.